Refreshing the current folder messes up Back. Pressing F5, or the automatic re-read after an upload, paste, rename or new folder, appears to add the folder the user is already in to the Back history, so Back has to be clicked again without going anywhere. Refreshes should leave navigation history alone. Also, a connection saved from a recent entry loses that entry's code, so reconnecting through the saved entry doesn't work the way the recent one did.

Five refresh sites in this file re-read the listing with `NavigateAsync(_currentPath, keepSelection: false)`: after an upload job, on F5, after a paste (even a failed one), after a rename and after creating a folder. That argument only concerns selection. Nothing tells NavigateAsync not to record the move, so each refresh probably pushes `_currentPath` onto `_history`. Back and Forward already avoid this by passing `recordHistory: false`. I'd rather not add a separate flag for refreshes. Instead I'll name the parameter `pushHistory`, which says more plainly that the current path goes on the back stack. Back, Forward and every refresh will pass `pushHistory: false`. Then only navigation the user starts adds history. The NavigateAsync signature needs the rename, and so does the comment in OnBackClick. I still need to check whether anything relied on `keepSelection`. I also need to check every other caller that used the old parameter names.

Separately, when a saved connection is built from a recent entry, it copies Name, Host and Port but not the code. I'll copy `recent?.Code` as well. When there is no recent entry it stays null, just like Host.

A test should navigate into a folder and refresh several times. One Back should then return to the parent. The test should also check that Back and Forward still swap paths correctly, and that a saved connection keeps the recent entry's code.